Two wave coroutines in H_Waves store their random pick in a local named `blah`. One coroutine chooses between two spawn positions, above or below the screen. Cyvoro_19 chooses among four edges. The name says nothing, so anyone reading the branches has to work back to the Random.Range call to see what is being compared. Similar placeholder and crude names elsewhere in the project, in lambda parameters, counters, flags and a coroutine, are being cleaned up at the same time. These should read clearly. Behaviour must not change.

In both coroutines a single integer is drawn with Random.Range, either (0,2) or (0,4), and compared in each branch to pick a spawn position for pix.placePattern. The branch then schedules the next wave with wm.nextWave. The only problem is the variable's name: `blah` hides the fact that it is a random choice. I'll rename it to `rand`, which is short and says exactly where the value comes from. A more specific name like `edge` or `side` would suit Cyvoro_19 but fits the two-way case less well, and I want both coroutines to use the same word.

This is a rename only. The Random.Range bounds, the positions, the -Vector2.up direction, the pattern IDs and arguments, and the 5f delays all stay as they are. The first coroutine keeps two separate `if` statements rather than if/else. Because the integer overload excludes its upper bound, exactly one branch runs either way, so I'll leave that structure untouched and not fold in any restructuring. `rand` is a local, so it doesn't shadow anything I depend on. I should still check that the name doesn't collide with another local in those methods.

The same cleanup renames `myLaunchy` lambda parameters to `state` in the thread-pool callbacks, `thingy` to `missingPlayers`, `shittosartcoru` to `listCoroStarted`, and `weirdShit` to `keepVelocity`. That last one is a public method, so every caller has to be updated. There's no behaviour to test here. Compiling is the check, along with confirming that the waves still spawn from the same edges.